Three web links in the menus, Hilfe > Schulungen, Hilfe > easymap im Internet and Extras > easymap Versionen..., do nothing useful today. Their addresses are empty, so a click has nothing to open, and the launch attempt fails with a "no file name provided" trace. Each link should be enabled and open its real vendor web page, so that users can reach training, the website and version information.

Right now LnkWebsite2, LnkWebsiteSchulungen and LnkProProductInfo all return string.Empty. Whatever handles mnuHelpLink2, mnuHelpSchulungen and mnuProProductInfo hands that empty string on to be opened. The launch then traces that no file name was given. It may also leave the items disabled, which I still need to check. The menu code does not need to change. The fault is the empty values themselves, so the fix is to give these three properties their real addresses: the vendor's homepage, its training page and its versions page. I keep them next to the other fixed strings in this resource region. I considered guarding against empty links in the menu handlers, but that would only hide the missing data.

A test should open each item's parent menu, assert the item is Enabled and call PerformClick. It should then check that no traced error mentions a missing file name. This has to hold even on Mono, where nothing actually gets opened.